The filters in these employee report queries all build a comma-separated list of SQL parameter placeholders from the selected employee IDs. The local string that holds this list is named `strCustType`, as if it held customer types. It doesn't. It is spliced into an `Employee.EmployeePKID In (...)` clause. Anyone reading or changing these queries is pointed the wrong way. The name should say what the string holds. The generated SQL, the parameter names and the results must stay exactly the same in every report that uses this filter.

Four methods in this file share one block. When `strClassS` is non-null and non-empty, each element is passed through `DBSetting.CheckInputString(item.ToString())`. The block then appends a placeholder `"@ClassS" + classSValues.Count + ","` to a string and adds the element's text to `classSValues`. After the loop it strips the trailing comma and rewrites `And Employee.Class=''` in `strSql` to `And Employee.EmployeePKID In (...)` with that placeholder list. The placeholder index comes from the list count before the add, so `@ClassS0`, `@ClassS1` and the rest line up with the values bound later.

The trouble is only the name of that accumulating string: `strCustType`. Nothing in these blocks involves a customer type. The string is a list of parameter names for employee primary keys. The name is probably borrowed from a similar pattern that did filter by customer type, but how it got here is beside the point. The first block already has comments that explain the filter in employee terms, so the variable name contradicts the comments next to it. I want to rename it to `employeeParamNames` in all four places.

The four copies are nearly identical, which suggests pulling them into a shared helper that returns the clause and the value list. I am not doing that here. A helper would change call structure in four methods with different surrounding SQL and different `else` branches I would need to check one by one. This task is about readability with zero behavior change. A pure rename is easy to check by eye and leaves the SQL text byte-for-byte the same. Consolidating can be a separate step once the name no longer misleads.

Edge cases stay as they are because no logic moves. A null element in `strClassS` still throws on `ToString` before any SQL runs, as the existing comment says. An empty or null array still takes the `else` branch, which I leave alone. The comma-trimming `Remove(Length - 1, 1)` is still guarded by the loop having run at least once, since the branch requires `strClassS.Length > 0`. The `Replace` target and the replacement text keep the same literal pieces, so a query whose template lacks `And Employee.Class=''` behaves as before.

The rename is local to each method, so no callers or signatures change. I need to make sure every occurrence within each block is caught: the declaration, the append in the loop, both sides of the `Remove` assignment and the `Replace` argument. A missed one would not compile, which is a useful check. Related tidying elsewhere in the project, such as inlining a single-use local and dropping an unused field, goes with this in the same spirit. It should likewise leave behavior untouched.

A test should pin down that, for a given `strClassS` such as two or three employee IDs, each of the four report queries produces the same final SQL string as before. That means `Employee.EmployeePKID In (@ClassS0,@ClassS1,...)` with no trailing comma. `classSValues` should hold the IDs in the same order. A second case with an empty array should confirm the `else` path still runs. A null element should still raise before any query is built.